When room data is shown for a selection, the wall values copied from the walls table overwrite what the display rows already hold. The display rows carry values in the project's units, and these get replaced, so lengths no longer show in millimetres. Grouping of family instance segments also fails when the wall table has no type-name column. Shown values should keep the project's units.

The overload SetWallData(app, dtRoomsWalls, dtDisplyData) calls the single-table SetWallData. It then walks each wall row and the display rows that share its agaId. For every shared column other than agaId it copies any non-null wall value onto the display row. So a display row that already holds a converted value, such as a Length in the project's millimetres, gets overwritten with the walls table's value, which is probably in internal units. The fix is to copy only into display cells that are still DBNull. That keeps the display's own values and still fills the gaps. I prefer this to converting units during the copy because the display side already did that work, and I don't want to duplicate the unit logic here.

Second, the single-table SetWallData groups family instance segments by "BoundarySegmentElementTypeName". GetRoomsWalls adds that column when the structure lacks it, but this path does not. I add the column here when it is missing. A test should select a room whose first face is split into two runs. It should call GetRoomsWalls with WallCalculationMetod.Room and assert the RoomCurves lengths come out in millimetres, with the two runs joined into one.